The linking board script is harder to read than it needs to be. GetRandomGroup works with generic names like rs and temp, so it is unclear that it builds a list of item levels from a set of level offsets. Small helpers also keep throwaway locals that only get returned right away. Please tidy this code for readability without changing its behaviour. This is part of a wider naming cleanup across the project.

In GetRandomGroup I filter map's keys to those at or below level and pick one with GetRandomItem. I copy that key's entries into temp, then pull them out in random order, adding level plus each entry to rs. The comment already says level is the highest item level and temp is the matching combination, so the entries are offsets from level and the result is a list of levels. I'll rename temp to offsets and rs to levels, and update the comment to match. GetItemByPoint and GetIndexByPoint each store a value in a local only to return it on the next line, so I'll return the expression directly. In GetRandomItem I'll pass list.Count straight to Random.Range instead of going through c.

None of this should change behaviour. The random draw order, the index formula (linkHelper.Row-2)*(point.Y-1)+point.X-1, the childCount bounds check and the null return all stay as they are. A spot check of the board should show the same item lookup and the same level list for a given seed. The existing edge case also stays: an empty keys list would make GetRandomItem index an empty list. Other files in the cleanup, such as TechnologyView, SerializeManager and UIPanel, get the same kind of renames and are handled on their own.